The DomainObjects source files carry stale using directives for namespaces they no longer reference. Some files still name the old Torlanor namespaces, and one relies on an ambiguous ModelInfo reference. The goal is clean, consistent imports, so the code reads clearly and builds without unused-import noise.

In this file the header imports Belridor.Gulliver.Infrastructure.ClassScheduleFramework and Belridor.Gulliver.CoreInfrastructure.Images. As far as I can tell, no type in the body needs either one, so they add clutter and compiler hints. I want to drop just those two and leave the other directives, such as Infrastructure, CachingFramework, Configuration, DatabaseFramework and ReferenceLazyLoad, because those probably still resolve types here. I will confirm each removal against the file's symbol uses and not rely on an IDE sweep alone, since an extension method or attribute can hide the only real use of a namespace.

The same cleanup touches sibling files. Two FirmwareUpdate files still declare Belridor.Torlanor namespaces and need moving to Belridor.Gulliver. ControlStationDeviceProcessorManager should spell out Belridor.Gulliver.InfoObjects.ModelInfo.ModelInfo in BuildSharedDto, replacing the partial ModelInfo.ModelInfo form. The real check is that the solution compiles unchanged with no new ambiguities.